The project no longer compiles. Pages still derive from SolneNo and call AlvaRio, and ParticipantUser passes named arguments to UIList.SetPrefab that do not match its parameters. Every page should build against YXPage and YXFrame. The common list setup should also work without spelling out every argument each time.

UIList today requires all arguments to Init and SetPrefab, and it imports NProto. ParticipantUser calls SetPrefab with names such as ItemPrefab, lineItemCount, screenShowRow, bContinuous and itemHieght. Those are not SetPrefab's parameters, which are prefabContainer, prefabCount, searchRows, haveImg and createPrefabDefaultCount, so that call cannot compile. I fix the caller to use the real parameter names rather than renaming the parameters. Renaming them would break any other caller that already uses them. I also drop the NProto import from UIList. I should confirm nothing in the file still needs that namespace.

I give vDistance a default of 0. I give haveImg a default of true and createPrefabDefaultCount a default of 20, which is probably the values most callers pass. Existing positional calls behave exactly as before. Alongside this, MineMain, Feedback and HeadPhotoContainer move to YXPage and YXFrame. HeadPhotoContainer looks up GameObject.Find("YXFrame"), so the scene object probably needs that name, which I should check. A build check is the main test. A test could also confirm that SetPrefab without its last two arguments gives haveImg true and 20 default prefabs.